The effect-blocker counting in BlockerManager bumps CurComposeCounts with bare literals 101, 102 and 103. That duplicates ids already defined elsewhere and hides which bomb type each count belongs to. The counts should be keyed by the named blocker ids, so a renumbered or added effect type can't silently drift out of sync with its compose count.

Right now, when an effect blocker is created, the switch on ENBlockerId increments CurEffectCount and then CurComposeCounts[101], [102] or [103] for enEffectArea, enEffectSameColor and enEffectSquare. The comment notes the dictionary must already hold those keys, or the increment throws. LevelManager seeds and resets those keys, also with the same literals, and Blocker's IsAreaBlocker and related checks compare m_Id to them. So the id mapping lives in several places as unexplained numbers. The case label already names the enum member, so I'll use (int)ENBlockerId.<member> as the key rather than adding a separate lookup table.

This only holds together if the seeding and the reset switch to the same enum casts at the same time. Otherwise a key mismatch turns into a missing-key exception. I'm assuming the enum values are 101 to 103 today, and that's worth confirming. A test should create each effect type and assert that the matching CurComposeCounts entry goes up by exactly one, with no exception, after a level init and after a reset.